Two local flags in the system check have names that no longer say what they hold, and that makes the logic easy to misread. The INPA version flag is called as if it only meant version 5, but versions starting with 6 count as well. The API32 DLL flag is called "ours", but it only means the DLL mentions EdiabasLib; the bridanex.de replacement is recognised separately. Please give both flags accurate names, and make the comments that refer to them match, so the code reads the way it behaves. Nothing the user sees should change.

The INPA check reads the version of INPALOAD.exe into si.InpaVersion and sets a flag, is5, that is true when the version starts with "5" or with "6". That flag then picks Level.Ok or Level.Warn for the "INPA" item. The comment above it already says that 5 and 6 are both fine, so the name is5 contradicts the line it describes. I am renaming it supportedVersion, because that is what it means. The ordinal StartsWith tests stay exactly as they are. So "5.0.2" still gives Ok, and "4.7" or an empty version still gives Warn.

The DLL check is the more misleading one. The flag ours is true whenever "EdiabasLib" turns up in the ASCII or the Unicode decoding of the bytes. The real "this is the bridanex.de build" decision comes from known instead, which matches on the hash list or the marker strings. Only known sets si.Api32IsOurs. Someone reading "ours" next to Api32IsOurs could easily think the two go together, when an EdiabasLib DLL that isn't in the known set actually gets the "nicht die von bridanex.de" text. I am renaming the flag ediabasLibBased, so it lines up with the Api32Kind text it selects.

There are two comments that mention ours by name: the one about marker strings, and the one about precedence. Both need the new name so they stay true. I am leaving the Api32IsOurs property alone, since it probably has readers elsewhere and its meaning still matches known. Renaming it would widen this cleanup for no gain. The same kind of unclear local name, f1 for the found unit in the ECU scan, is getting a plain name (ecu) alongside this. That one is also a local change only.

No behaviour should move, so a test should pin the results rather than the names. For the version check: "5.0.2" and a 6.x version give Ok, while "4.7" and empty give Warn. For the DLL check, known must still win over ediabasLibBased. A DLL with the marker strings or a listed hash should set Api32IsOurs and get the bridanex.de text. One that only contains "EdiabasLib" should get the EdiabasLib-basierte text and leave Api32IsOurs unset.